When the dialog switches between normal and big font sizes, each dialog line is moved to its new vertical slot, but its depth is set from the line's y value. The lines end up at the wrong depth after a font change. Each line should keep its existing depth and only its y should change.

In the font-size switch, each entry of _DialogLine gets a new localPosition. In the 34-size branch the y is -35 plus -24 per line index, and in the 54-size branch it is -35 plus -28 per index. The x carries over correctly. The third argument, though, reads localPosition.y instead of localPosition.z. So the line's old vertical offset, such as -35 or -59, becomes its z. This pushes lines along the depth axis by different amounts per line, and the amount changes again every time the size toggles. Both branches have the same slip, probably from copy-paste, so I fix both.

Reading z keeps the depth untouched, which is the intent. I would rather not hard-code z to 0, because the labels may have been placed at a non-zero depth on purpose. A test should build the dialog with lines at a known z, switch font size both ways, and check two things. Each line's y should follow the stated steps, and its z should stay unchanged across repeated switches.